The status e-mail shows every time in 12-hour form with no AM/PM marker. This covers the "as of" header and the Last run and Next run columns. A task that ran at 14:30 shows as 02:30, so readers can't tell morning from afternoon and may misjudge whether a task is overdue. The status report should show unambiguous 24-hour times everywhere.

When building the status e-mail, the code writes the header timestamp from DateTime.Now. It also reformats the parsed last-run and next-run values with runTime.ToString. All three use the custom format "yyyy-MM-dd hh:mm". In .NET, "hh" is the 12-hour clock. Since there is no "tt" specifier, the AM/PM part is dropped and afternoon times look exactly like morning ones. The fix is to switch all three to "HH", the 24-hour hour.

I could instead append "tt" and keep 12-hour time. But an AM/PM marker depends on culture, and 24-hour time matches the ISO-like date part that is already there. The later check that replaces any formatted date containing "999" with "-" still reads the formatted string. It should act the same, because only the hour digits change. Values that fail DateTime.TryParse stay as they were. A test should format a timestamp such as 14:30 and expect "14:30", and check that midnight gives "00" rather than "12". Other places in the project may format times with "hh" too, and they probably need the same look.